A transport protocol configuration with no XML behind it is unusable. Reading TransportPriority or VerbosityLevel throws, and setting any value fails because there is no XML to write to. Replacing the configuration string also leaves values read from the old string in place. Empty configurations should yield default values and accept new settings, and reassigning the string should make every setting reflect the new content.

Today the TransportPriority getter lazily fills the nullable _transportPriority from retrieveSettingFromProtocolConfigurationXML and then returns _transportPriority.Value. The comment already admits that with no XML the nullable stays empty and .Value throws InvalidOperationException. VerbosityLevel has the same shape. I'll switch both to GetValueOrDefault() so an empty configuration returns the enum default. Writing has a related problem. updateSettingOnProtocolConfigurationXML dereferences ProtocolConfigurationAsXml.Attributes directly, so with no XML it fails. When both ProtocolConfigurationAsXml is null and ProtocolConfigurationString is null or empty, I'll seed the string with an empty "<TransportProtocolConfiguration />" element. The existing setter clears _protocolConfigurationAsXml, so the node is reparsed from that string on its next use. I'm guarding on both, so that a valid node is never overwritten.

The ProtocolConfigurationString setter already clears the parsed node, but not the cached settings. I'll reset _transportPriority and _verbosityLevel to null and _maxRetryCount to -1. I'm assuming -1 is that field's "not yet read" sentinel, and its getter probably needs a check to confirm that. Tests should cover three things. Reading both enums on a fresh object returns their defaults. Setting a value on an empty configuration produces XML that carries the attribute. Reading a setting, assigning a new string, and reading again returns the new value.